The hold-start timer for the quarry upgrade button in Percentage_Upgrades is still named after gnomes, even though index 2 buys quarry levels. The other timer names match their buttons: tap, digger, refinery and overall. The doc comment on buttonUpSound even points readers to the gnome timer for index 2. Please rename the timer to match the quarry, so the code reads consistently and is less error-prone to maintain. Behaviour should not change.

Today buttonDownSound stores Time.time into upgradeGnomeButtonStartTime for case 2. buttonUpSound then reads that same field to compute holdTime, resets it to 0f, and if holdTime exceeds 0.5f calls UpgradeTenPercentageQuarry. The logic is correct, because the write and the read use the same field. The trouble is the name. The summary comment says the index order is tap, digger, quarry, refinery, overall and that each index must read the field its down handler wrote. That check is hard to do by eye when index 2's field says "gnome" while everything around it says "quarry". A later edit could easily pair the wrong field with the wrong index.

I'm doing a plain rename to upgradeQuarryButtonStartTime. I'm not reworking the five separate floats into an array indexed by upgradeNo, even though the switch structure invites it. That would touch every case and risk changing behaviour for a naming fix. The field is private, so all its uses should be the declaration, the case 2 write, the case 2 read and reset, and the doc comment. I still need to search the project for any reflection or serialized reference to the old name, though a private non-serialized float is probably unaffected. A test would pin that pressing and releasing index 2 after more than 0.5 seconds still triggers the ten-level quarry purchase.